The two zip-export routines in this Web API do not build against the version of SharpZipLib the project references: they set the GBK code page through a static that this library version does not expose. Archive entry names with Chinese characters must still be written in GBK so they open correctly on Windows. The output-path construction should also be simplified.

Both export methods begin the same way. They get the GBK encoding, push its code page into the library's global string setting, create a randomly named .zip under UploadFiles/zip/ below the base directory, and wrap it in a ZipOutputStream at level 6. The code page goes through ZipStrings.CodePage, but that type does not exist in the SharpZipLib version we build against. In this version the global default lives on ZipConstants.DefaultCodePage, so I set the GBK code page there instead. The goal stays the same: entry names written with GBK rather than the platform default. This is still a process-wide static, so any other zip code running in the app also picks up GBK. Both methods use the identical block, so I change both the same way.

While I am in these lines I also simplify the file path. It becomes a plain concatenation instead of going through Directory.CreateDirectory(...).FullName. That call had a side effect: it created the folder if it was missing. Without it, File.Create throws when UploadFiles/zip/ is absent. I still need to check whether that folder is created at startup, at deploy time or elsewhere before relying on it. A test should produce an archive with a Chinese-named entry and confirm the name reads back under GBK. It should also cover a run where the zip folder does not yet exist.